The test methods in the race test class carry numbered prefixes such as Job10_, Job11_ and so on up to Job27_. The numbers follow some outside job list. They tell a reader nothing about behaviour, and they make test-runner output and failure reports noisier. The numbering also has gaps across classes and already drifts between files. I want every test in this class named only for the behaviour it checks, matching how the menu, editor and multiplayer test classes are being renamed. The bodies, the assertions and the [Fact] attributes stay exactly as they are.

Each test in this class is a [Fact] whose name joins a job number to a sentence describing behaviour. Examples are Job10_TheSelectedCarSpawnsAtTheStartOrAtAChosenCheckpoint and Job27_SafeHoldsTheFallAndBackwardSpeedAtFifteenWhileInTheAir. The descriptive part already carries all the meaning. The prefix only points back at an ordering that matters to nobody reading a failing test.

The prefix is not just harmless noise. The job numbers run across several classes: 1–9 in the menu tests, 10–20 and 24–27 here, 21–22 in the editor tests and 23 in the multiplayer tests. A reader who sees "Job24" in this file will wonder where 21–23 went. Renumbering would only move the problem somewhere else, so the consistent fix is to drop the prefix everywhere in the same sweep. That means this file and the other test classes get the same treatment together.

I considered keeping an ordering some other way, for example a trait or category carrying the old number, instead of a plain rename. Nothing in these tests depends on order, though. Each one starts fresh through Race() or Play.Start(), so grouping by number has no functional purpose. I also considered shortening the sentence names, but they already read well and rewriting them would go beyond what is asked. So I strip the "JobN_" prefix and leave the rest of each name untouched.

The edge cases are mostly about collisions and references. After stripping, every name in this class still has to be unique. Checking the list, none of the sentences repeat, either within this class or across the other classes, so no clash appears. The method names could appear as text elsewhere, for instance in a CI filter, a skip list or documentation. I still need to search the project for strings like "Job10_" or "Job2" to be sure nothing filters by them. The test bodies do not refer to one another by name, so nothing inside the class needs to change. Helpers like Race(), Host.Frames and Play.Start keep their names and behaviour.

What else has to change is the matching rename in the sibling classes. In the menu tests, Job1–Job9 become FirstRunMakesTheDefaultsAndAReloadReadsBackWhatWasSaved through FreeCoinsAreGivenOnceAndOpenTheFanPage. In the editor tests, Job21 and Job22 lose their prefixes. In the multiplayer tests, Job23 becomes ATournamentRacesWithTheOtherPlayersGhostAndTheFinishReturnsToTheMenu. Doing them together avoids a half-renamed state where some classes still use numbers.

No new test is needed, since the behaviour under test does not move. The check is that the suite discovers the same number of facts as before and that each passes or fails exactly as it did. A rename that slipped into a body or a lost [Fact] attribute would show up as a missing or changed result. I will compare the discovered test list before and after, expecting identical counts with only the names differing by the removed prefix.